The License entity mixes its expiry-window checks with wording the expiry notice through the DevExpress-based ControlTextExtender. The core date logic should stand apart from that UI dependency so it is easier to read and maintain on its own. Callers must keep calling GetNotificationMessage as before and get the same messages.

Today License holds both the whole-day expiry checks (IsAfterExpiration, IsLoginNotPossible, the display window) and GetNotificationMessage. That method formats the "AfterExpirationMsg", "LoginNotPossibleMsg" or "BeforeExpirationMsg" text from a ControlTextExtender, so the entity is tied to the UI text layer. A separate formatter class or an extension method looks tempting, but the method calls the private GetStringDaysAfterExpiration and probably other private helpers, which only the class itself can reach. So I make License partial and move the method unchanged into its own partial file, which carries the util import and a note about the DevExpress dependency. That keeps the signature, the branch order and the fallback comment the same, and every caller compiles untouched.

I still need to check whether the core file uses anything else from SyncPlanLite.util, so I know if its import can go. I also need to see whether the project file lists compile items explicitly and so needs the new file added. A test should pin each of the three branches to the same formatted text as before, including the fallback for dates far from expiry.